In the staff settings screen (担当者設定), the list page shows each staff member with their targets. Double-clicking a staff row there does nothing, so the only way to see one person's targets is to go back to the entry page and look them up. Double-clicking a staff row should open the targets view for that person. Double-clicking the totals row, or double-clicking with nothing selected, should do nothing. The category, remark and staff master screens also have no automated checks for adding, changing and deleting records, or for refusing a delete while the record is still in use.

The `printView_DoubleClick` handler in `frmMT41` is already wired to `printView.DoubleClick`. It declares a `ListViewItem` and has a `Try`/`Catch` that sends errors to `COMMONMDL.errProc`. The `Try` block itself is empty, so the event fires and nothing happens. The targets dialog, `frmMT41Moku`, and the helper `frmMokuDisp` already exist. The handler just never calls them.

I will fill in the body. If `printView.SelectedItems.Count > 0`, I take the first selected item. I skip it when its `Text` is empty, because that is how I expect the totals row to look, with no staff code in the first column. Otherwise I pass the code to `frmMokuDisp` and call `ShowDialog` on `frmMT41Moku` only when that returns True. I use the selection rather than a hit test on the mouse position, since the selection is already set when the double click reaches the handler. That also keeps the handler workable when the event is raised without a real mouse. There are three guards: no selection, an empty first cell, and `frmMokuDisp` refusing. Together they cover the edge cases without adding new state. The existing `Catch` stays as the safety net.

I want tests for this and for the neighbouring master screens. Two things need handling for the double-click test. First, `ShowDialog` is modal, so the test cannot inspect the dialog after the call returns. A WinForms `Timer` that polls `frmMT41Moku.Visible` can read `tanaName` and the `uriKei` total, then press `cmdEnd` to close it. Second, neither `TabControl` nor `ListView` offers a public way to raise `Click` or `DoubleClick`. I will add a small `Raise` helper that invokes the protected `On…` method by reflection and then pumps messages. Switching `Page` to the list apparently also needs a `Click`, probably because the list is loaded there. The old `Count` helper builds an `ArrayList` it never uses and only wraps `existCheck`. The new tests call `existCheck` directly, so I will drop `Count`.

For `frmMT41`, the test should pin down several things. Saving with no name is refused with the "担当者名が入力されていません" message. A saved target lands in FS411. After a change, the list shows the summed value as "1,500". The double click shows "01 佐藤" with that same total. Once an FT10 customer references the staff code, deleting is refused with "設定済みの為削除不可です". After that row is removed, the delete clears both FS41 and FS411.

For `frmMT40`, the test checks three things: a missing name is reported, a rename is stored in FS40, and deleting a category still used by an FS30 product is refused with "商品に登録済の為削除不可です" while an unused one is removed. For `frmMT48`, it runs the empty-remark message and then add, change and delete on the third tab, checking FS48 rows keyed by kind '3'.

Each test starts from `TestDb.Fresh()` and queues its dialog answers through `Dialogs`, OK for the messages and Yes for the delete confirmation. The order of those answers must match the order the screens ask in, so I will check it against the forms' code while writing the tests. I will seed the referencing FS30 and FT10 rows with raw inserts, filling every column listed. I still need to confirm those columns match the current table definitions.